The card code has leftovers that make it harder to read. There are misspelled or meaningless local names, such as cardsss in the battlefield container's reorder logic and secrityID in the card manager. There are also redundant casts and throwaway temporaries. These should be tidied without changing behaviour, so the code is easier to read and maintain.

In BfCardContainer's reorder step, the list cardsInBf is copied into an array called cardsss. That array is then sorted by transform.position.x into ordered, so that a newly appended card gets the slot matching where it was dropped. The name cardsss tells a reader nothing and looks like a typo. I am renaming it cardsArray and updating its single use in the OrderBy call. The sort key, the ToArray calls and the newCards == null branch stay exactly as they are, so slot ordering cannot change.

I am doing the same kind of tidy-up in all_CardManager. I rename secrityID to securityID. I drop the redundant "as GameObject" on the Instantiate calls and the cast in GetCardObjectByInstanceID. I also collapse the temporary dictionary in GetDeckInfo(int). Those edits are only safe if the prefab fields and cardMaster are already typed as GameObject, so I need to confirm that before relying on them. There are no new tests to write. The existing placement behaviour and a clean compile are the checks.